The board script that draws the baccarat roads (big road, bread road, big eye, small and cockroach roads) is cluttered with noise. The margin maths is full of redundant float casts. Every road repeats the same throwaway two-variable setup before jumping to the top of the next column. The player count label divides by one before printing. None of this changes what the code does, but it makes the file harder to read and invites copy-paste mistakes. Please tidy these spots so they read plainly. The layout, column stepping and displayed counts must stay exactly as they are now.

The margin calculations for the big road and the bread road read the sprite's texture size and the screen size, then work out per-cell spacing. In the big road, `ratio` is `Screen.width * 1.0f` over `tex.width`. In the bread road it is `Screen.width * v.x` over `tex.width`. That ratio then scales `tex.height` against the screen height and divides by the row count. Every integer in these expressions is already multiplied or divided by a float (`1.0f`, `ratio`, `v.x`, `v.y`), so C# promotes them to float. The explicit `(float)` casts on `tex.width`, `tex.height` and `Screen.width`/`Screen.height` add nothing. I'll drop them and keep the `* 1.0f` factors and the anchor multipliers as they are. The divisors 33.0f and 6.0f stay too, so `bigRoadX`, `bigRoadY` and `breadRoadY` come out bit-for-bit the same.

Each road's placement loop has an else branch that moves to a new column. It declares `int j = nowSQ.colNum + 1` and `int z = 0`, then calls the road's lookup: `getBigRoadSQ`, `getBigRoadSQ2`, `getBigEyeRoadSQ`, `getSmallRoadSQ` or `getCockroachRoadSQ`. The two locals are used once and never again, so I'll pass `nowSQ.colNum + 1` and `0` directly. The point to check is evaluation order. The argument reads `nowSQ.colNum` before the call returns and before the result is assigned back to `nowSQ`. That is the same order as going through `j`, so the target column does not change. The Japanese comment about placing the vertex at row zero stays on the same line because it still describes the call.

I'm not going to fold these five near-identical branches into one shared helper, even though the repetition suggests it. The road types use different square arrays and different left-neighbour functions. The big roads check `winner == null` while the derived roads check `iconColor == null`. The branches also differ in whether the left-walk is guarded by `i != 0`. The big road, big eye, small and cockroach branches are guarded; the `getBigRoadSQ2` branch walks left unconditionally. Merging them would mean reconciling those differences, and that carries real risk for what should be a no-behaviour-change cleanup. I'll keep the scope to inlining.

The label code builds `pNumTX.text` from `(pNum / 1).ToString()`. Dividing by one yields the same value whether `pNum` is an integer or a float, which it probably is given how `bNum` is printed right next to it. So I'll print `pNum.ToString()` and match the `bNum` line. The `</color>` suffix and the tie and natural labels stay unchanged.

Edge cases are about exactness rather than new inputs. If `tex.width` were zero, the division would still be float division, and it already was. So the outcome (infinity rather than an integer exception) doesn't change. If `pNum` turns out to be a float type, `ToString()` of `pNum` and of `pNum / 1` print the same value. I should confirm its declared type while I'm in the file.

For verification, the useful check is that a fixed sequence of results renders identically before and after. That means the same cell spacing on the big road and bread road at a couple of screen resolutions. It also means the same column breaks when a streak ends, including the left-walk back to the border on each derived road, and the same player, banker, tie and natural count strings. Since nothing outside this file depends on the removed locals, nothing else needs touching.